On the Member page, picking a district that has no chart data either fails or leaves the previous district's figures on screen. It should show that district's name with an empty chart, so members never read another district's numbers as their own. The database connection should also be closed once the page is done with it.

The chart loader fills dtble from the query, then reads dtble.Rows[0] for Bank, Credit, Thrift and the other labels. For a district with no chart row the table is empty, so Rows[0] throws. The labels then never get new values and may still show the last district's figures. I could guard each label with a row-count check and clear it by hand. It is simpler to add one blank row from NewRow() when the table is empty. Every column then holds DBNull, and ToString() turns that into an empty string, so each label is overwritten with "" and the assignments below stay as they are.

The connection is probably opened explicitly earlier in these handlers and never closed. I close objConn right after filling the district list, and again after the selected-index handler has run its loaders. A test should create a district with no chart, show another district first, then choose the bare one. It should check that lblDistict shows the bare name and Total is empty.